Several screens use throwaway local names such as placa1, item2, itemAtual2, itemSelecionado4 and temp1 that say nothing about what they hold. That makes the code hard to read and maintain. The variables should get descriptive names, and behaviour must stay exactly as it is now.

In the carta frete screen, the code builds the trailer plate text in a local called placa1. It starts from plac_carreta1 and then appends plac_carreta2 and plac_carreta3, each with ?? "" so a null adds nothing, before assigning the result to placaCarretaTextBox.Text. The name suggests it holds only the first plate, but it holds all three joined with no separator, so I rename it placasCarretas. The assignment order and the null handling stay the same, so a null first plate still contributes nothing, as the comment above it says. I leave the redundant empty-string initialisation alone, because this is a rename and not a cleanup of logic.

The same kind of rename applies in the other screens: the caret split in the text control, the funcionario and conta operacional locals, the ponto de acesso combos, and the transportadora contact. They are purely local, so no callers change. A test only needs to confirm unchanged output, for example that "ABC1234" and "DEF5678" still show as "ABC1234DEF5678".